The SecureStorage keys for the access token ("access_token") and the signed-in flag ("hasAuth") are repeated as string literals in several places across the mobile infrastructure. A typo in any one copy silently breaks sign-in or sign-out. Every reader and writer should share a single definition of each key.

Right now the Storage helper reads, writes and removes the token with the literal "access_token" in GetToken, UpdateToken and RemoveToken. The token-refresh service and LoginViewModel store "true" under a literal "hasAuth". The sign-in check and SignOut read and delete that same literal. AppUserConstants already defines TOKEN_KEY and AUTH_SET_KEY with these exact values, but its doc comment only asks callers to keep their literals in sync by hand. I'll point every call site at the constants and add the Constants using where it is needed. The values stay the same, so tokens and flags already on a device are still found. After that I'll reword the constant's comment to say what each key is.

While I'm in the startup class I'll also drop the stray double semicolon and the redundant ToString on exception.Message. A test should store a token, read it back through GetToken, remove it, and check that sign-in detection follows the hasAuth entry.